The play harness stops short of what the game scenes actually need. When a run ends, whether by the scene's own end or by --seconds, the program just prints the screen. The scripts never learn that the application is quitting, so the player's progress is never saved.

Several objects the scene scripts expect are also missing from the built hierarchy:
- the hard-currency offers for buying and upgrading a business;
- the spin count badge on the spinner tab;
- the market purchase and world zoom buttons;
- the per-row synergy and level-up notifications.

Some existing objects also sit in the wrong place or have the wrong shape. A run should quit the way a real game does and build the scene the scripts expect.

Right now the start registers a builder per scene and loads the first one. It runs frames with Host.RunUntil until the scene's end predicate or the seconds limit, and then returns Host.TextsOnScreen(). Nothing between those two calls tells the scripts the program is ending. GameProgress is about to hook saving onto OnSaveProgress by writing Player to SaveFilename through JsonUtil.Save. That only helps if something raises it, and the natural moment is quitting. So I'll have the host deliver the quit, so scripts get OnApplicationQuit, before reading the screen. The header comment should then say the run quits and prints. I need to check that the host's quit doesn't destroy or deactivate objects. If it does, TextsOnScreen would come back empty, and the printed screen is the whole point of the output.

The rest of the work is the hierarchy, which is built by hand to match what the scripts look up. The welcome popups get two more siblings under the same parent: UnlockBusinessPopup and BuyBusinessUpgradePopup. Both close themselves with ClosePopup and carry a PriceText, and the upgrade popup also carries MissingCashText. Both get wired into popups so the code that opens them finds them and doesn't hit a null reference.

The spinner tab button needs a Badge with an Image and a child Text for the spin count. I'm not storing the badge anywhere. It only has to exist where the badge script probably finds it by path or component, and its text will then show up in the printed screen.

On the world map, Decorations is currently a direct child of the region. I'm moving it under RegionBackground, because the scripts probably look for it there. I could instead change the scripts to look at the region root, but the harness is the thing that has to mirror the real scene, not the other way round. MarketInfo gains a PurchaseButton with MarketPurchaseButton, and the map gains a WorldZoom button.

Each business row gains the following:
- an Animator and a BusinessRowAnimator;
- a SynergyBonus text;
- a LevelUpNotification NotificationBar that has its own Text and a BusinessLevelUpNotification.

The spinner's sector template is built through Obj with an explicit RectTransform rather than Child<SpinnerSector>. The spinner probably lays out and rotates its sectors through a RectTransform that the plain child path doesn't give it. I'll keep setting ValueText on the template exactly as now.

Edge cases:
- The Animator on a row has no controller here, so BusinessRowAnimator should tolerate that. That still needs a look.
- The added popups start under the welcome parent. Whether they are active at start decides whether their PriceText appears in the printed screen. I have to check that they don't show up by default and clutter the output.
- A run that ends by seconds and one that ends by the scene's end both go through the same quit. Both should save.

A test should pin down several things:
- After a Simulator run, the save file exists and holds the player.
- A Splash run still prints the same texts as before.
- The Simulator output includes the spin badge text and each row's synergy bonus where those are active.
- No script logs a missing reference for the new objects during the run.